The Traffic light add-in offers no picture export, while the Gauge add-in can already export an image of itself as it is shown. Both should export the same way, without Excel since neither has a table. Also, when the Gauge's main view type changes between round, linear and digital, the newly shown view should carry the current values, so a later picture export is not stale.

Today the Gauge add-in's export builds an internal `Exporter` that is tied to `GaugeControl` and lives in the Gauge namespace, so the Traffic light has nothing to reuse. Copying that class into the Traffic light project would duplicate the save-dialog and rendering logic. Instead I move it into `VELLENO.Dashboard.Contracts.Presentable.Helpers` as the public `PictureExporter`, taking any `FrameworkElement`. That needs `System.Windows`, and the comment should name both add-ins. The Gauge call site then switches to `PictureExporter` with `mainGaugeCtrl`. The Traffic light overrides `ExportAddIn(ExportFormat)` and passes `mainTrafficLightCtrl`, with a using for `Structs.Export`. The rendering code probably uses only members that `FrameworkElement` has, but I still need to check that it relies on nothing specific to the gauge.

The export renders whichever control is current. For the Gauge, `MainViewType` is declared with `SettingsChanged.OnlyVisual`. Switching the view type probably brings up a different control, and a visual-only refresh may not feed data to it. I change it to `SettingsChanged.Data` so that a change of view type reloads the values. This costs a data refresh on that one setting, which is rare. A test should check that the Gauge and the Traffic light each export PNG-style pictures of their live control. It should also check that after switching from round to linear or digital, the export shows the current value rather than an empty or default gauge.